The club screens use vague or misleading local names: the list in PopulateClubRows is called ClubHolder, written like a type, and other club UI code uses names such as temp, error1 and error2. This makes the code harder to read and review. The club UI code should use descriptive, conventionally cased names, and its behaviour should stay exactly as it is.

In PopulateClubRows the local list is named ClubHolder. It is PascalCase, so it reads like a type or property, and the "Holder" part says nothing about what it holds. It starts as an empty List<Club>. It is then set from GetAllClubs for MANAGE_CLUBS, or from GetEquippedClubs for MY_BAG and CLUB_GRAPHS. Next come a check on its count and a loop that fills clubRows by index, stopping once i reaches clubRows.Count. I am renaming it to clubs, a lower-camel local that names its contents. Every use is inside this one method, so the rename stays within it. The switch, the SpawnRows calls, the empty-list Debug.Log and the break past clubRows.Count all stay as they are.

I am doing the same cleanup in the related club classes so the naming is consistent. The string parameters now called newClub become clubName, temp becomes editedClub, col/col2 get names for their buttons, and error1/error2 become names that describe the message. Some of these are public method parameters, such as IsClubValid, GetClub and AddToBag in ClubManager. Callers that pass arguments by name would still need checking, although positional calls are unaffected. The Debug.Log text still says "GetAllClubs" even in the bag states; I leave that wording alone here. Since this is a pure rename, no test should see any difference: row counts and row contents for each state should match what they were before.